The `DatasetParameterContainer` partial class has the slot type selector fields declared more than once across its parts, for example `MIDHBTR_InputOutputSlot3Data1Type_4` and `MIDHBTR_InputOutputSlot2Data1Type_4`. Some of these declarations have no initializer. Each selector should exist exactly once, under its current name and with its attributes. The limit entries find these fields by string name, so the build and the unit/default dependencies need one unambiguous, populated field behind each name.

This part of `DatasetParameterContainer` declares `MIDHBTR_InputOutputSlot3Data1Type_4` and `MIDHBTR_InputOutputSlot2Data1Type_4` as bare `EDDEnumerated16DataObject` fields with no initializer. Other parts of the same partial class declare the same names, so the compiler sees duplicate members. Even where it compiles, a bare copy would be null. I keep one declaration per selector in the part where the field is constructed from its `_Attrs` decorators, and I drop the copies here. Moving the initializer into this file would just shift the duplication. The `DataObjects.Framework.Model` using is probably unused once these fields go, so I drop it as well.

The field names must not change by even a character. `MIDHBTR_InputOutputSlot3Data1MinLimit_4`, `MIDHBTR_InputOutputSlot2Data1MaxLimit_4` and the others name them as strings in their `DependencyAttribute`s, and a rename would break silently. The slot 1 selector and the generated container part need the same cleanup. The summary comments left here still need a look so they don't attach to the wrong member. A test should check that the project builds. It should also use reflection on each dependency string to confirm it resolves to exactly one non-null field on a new container.